The update-layers job test writes into the real DataManager project folders. It drops a WindISTMS.hdf5 into whatever WindFolder the service resolves, lets the job append a download job to the shared data sources, and then tries to undo all of this afterwards by deleting specific files and removing the last download job. A crash, an unload failure, or a change in what the job writes can leave stray files or a corrupted data-source record on the developer's or build machine. The test should keep every effect inside its own temporary folder, so that cleaning up that folder is all that is needed.

Today the test builds a service config from the real App.config and changes only the client endpoint so it points at the test's port. It then runs JobRun in a separate AppDomain. DataManager inside that domain still resolves its projects from the default location, so WindFolder and CurrentsFolder are real shared paths. That is why the outer finally deletes WindISTMS.nc, WindISTMS.hdf5 and CurrentISTMS.hdf5 by name. It is also why JobRun.Run wraps the job in a try/finally that removes the last DownloadJobs entry and calls SaveDataSources. Both pieces of cleanup are fragile. If Run fails before wind and currents are assigned, the outer code falls back to Path.Combine("", ...) and deletes relative paths. The inner cleanup assumes the last job is the one this test added.

The root fix is to point DataManager at the test's folder. DataManager probably reads a ProjectsFolder app setting. The child domain uses our generated config file, so I can inject an appSettings element holding ProjectsFolder set to folder, right after the opening configuration tag, in the same string-replace step that rewrites the endpoint. That is better than adding a test hook to DataManager: the config is already per-domain, and this leaves production code alone. I still need to confirm that the key name matches what DataManager reads and that the real App.config has no appSettings section of its own. If it had one, a second section would be invalid, and I would insert into the existing section instead. The folder value is a temp path, and those normally contain no quotes, so inlining it in a single-quoted attribute is acceptable here.

Once everything lands under folder, Directory.Delete(folder, true) in the finally covers the data files and the saved data sources. The per-file deletes go away, and so does the download-job removal inside JobRun. wind and currents are then needed only inside the try, so I declare them there instead of before it with null initialisers. AppDomain.Unload still runs first, which releases any handles before the directory is deleted.

The test should still pin down what it did before: the availability array from the last download set, with the pre-seeded hdf5 marked as available. It should also show that WindFolder and CurrentsFolder resolve beneath the temporary folder.